MoreGame2017 checks whether Unity objects exist with explicit `(bool)` casts, such as `(bool)featureTexture.texture` and `(bool)previousObject`. These casts add noise and do not match idiomatic Unity style. The checks should be written plainly, with exactly the same behaviour, in line with the same cleanup in related scripts.

The existence checks in `SetFeaturePic`, `SetExitPic` and the more-games loop cast a Unity object to bool before testing it. They do this for `featureTexture.texture`, `exitTexture.texture`, `moreGamesTextues[i].texture` and `previousObject`. `UnityEngine.Object` already defines an implicit bool conversion that returns false for null or destroyed objects. An `if` on the object therefore calls that same operator, and the cast is redundant. GameManager gets the same treatment for checks like `JAllCalls.instance` and `JNotification.instance`, so this file should read the same way.

I am not switching to `!= null`. Unity's overloaded equality also treats destroyed objects as null, but the implicit bool is the form these checks already use underneath. Keeping it rules out any difference for textures that get unloaded or destroyed. The readiness flags (`isFeaturePicReady`, `isExitPicReady`, `isMoreGameReady`) and sprite conversion should be set under the same conditions as before. A test should confirm that missing or destroyed textures still skip sprite creation, and that a null `previousObject` still skips the positioning branch.